When I create a new danger in the desktop app, I can't set its category. The category field is always read-only and only shows a value copied from the object, so every new danger is saved without the category the user intended. New dangers should be able to get a category that is saved and then shown in the danger list. Existing dangers should still not allow their category to be changed.

Today the danger editor puts `_danger.Category` into `dangerCategory.Text` once, and the designer marks the box `ReadOnly = true`, so nothing the user types ever reaches the object. Going by the comment I'm leaving, `DangerRepository.SaveAsync` only updates the name and archive flag of an existing danger, so the category only takes effect for a new one. I want to bind `dangerCategory.Text` to `Danger.Category`, the same way `dangerName` is bound. Then I set `ReadOnly` from whether `_danger.Id` is still default, instead of fixing it in the designer. That way new dangers are editable and existing ones look the same as before. A one-time copy plus a manual read-back on save would also work, but it duplicates what data binding already does for the name. I still need to check that the editor is rebuilt per danger so bindings don't pile up.

The existing save test should be extended rather than duplicated. After saving a company, it should switch to tab 0, search "Вибрация", create a danger, and type "Физические". It calls `WriteValue` on the binding because the text box never loses focus in the test. Then it saves again and waits for the second message. It should assert that the list contains "Вибрация: Физические".